After the slimenade (slime grenade) is unlocked and thrown once during a fight, it can disappear from the fight toolbar the next time the inventory is rebuilt. A thrown slimenade should stay in the attack inventory so the player can keep using it.

The only change is a test in CombatTests. The test loads level 01 in fight mode and unlocks SlimeGrenadeInventoryUpgrade. It then triggers the SlimeNadeInventoryAction through the AttackInventory and checks that an Impact exists, which confirms the throw really happened. After that it calls BuildInventory and expects the same action instance to still be in AttackInventory.actions. So the suspected problem is in how BuildInventory chooses attack actions once a slimenade has been used. The action may be filtered out by some use or charge state, or a fresh action may be built that is not the same instance. I still need to read BuildInventory and TriggerAction to see which of these it is.

I am putting the test in place first, before touching any production code, so the expected behaviour is fixed. The test has to cover two things. The throw must actually take effect, which is why Impact is asserted as non-empty. Then the rebuild must keep the slimenade, and it checks the exact action object held in Wp.InventoryActions.Actions. Checking the exact object also catches a rebuild that swaps in a different object.